The classic portfolio window (the one hosted in TikHaskaotWin) misbehaves in several ways. Opening it can fail because it asks Form11 for the auth level before it has been given the form. Reloading the portfolio list adds the same names to the dropdown again. Totals ignore the paper just added, or count the blank rows. Saved files and deletions can disagree with the table. For US ("YHO") papers, the name and the price come out swapped. Loading and adding papers touch the grid from outside the UI thread. The window should open, load, add, delete, save and total papers reliably.

Right now the constructor reads `online = form.getAuthLevel()` right after `BaindData()`. But `form` is only assigned later, in `setForm11`, so at construction time it is still unset and that call probably throws. The read belongs in `setForm11`, right after `this.form = form`. That is the first moment a Form11 exists to ask.

Loading a portfolio and adding a paper both go through `load.BeginInvoke(...)` and `add.BeginInvoke(null, null)`. That runs `loadTik` and `addStockToTik` on a pool thread. Those methods write to `dataSet1`, which is bound to `dataGridView2`, and they call `SuspendLayout`/`ResumeLayout` and `TikimBox1`. Doing that off the UI thread is fragile, and asynchronous delegate invocation may also not be available on newer runtimes. I'll queue the work with the control's own `this.BeginInvoke` instead. It still returns immediately from the click handler, but it runs on the UI thread. The sibling portfolio window is getting the same treatment, so the two stay consistent. Tests that wait for a condition after clicking will still work, because the work is posted rather than run inline.

The paper count is the real source of the totals bug. The table starts out with 50 placeholder rows. `calsTik` currently takes its loop length from `Rows.Count`, so it walks blank rows too. I'll use `numOfPapersIntik` instead. That only works if the counter is correct at the moment `calsTik` and `saveTikTofile` run. So in both add paths I'll increment it before calculating and saving, not after; otherwise the new paper is left out of the totals and the file. Creating a new portfolio clears the table and refills it with blank rows, and must reset the counter to 0 too. Otherwise papers from the previous portfolio would leak into the count. Deletion currently removes the row through `dataGridView2.Rows.RemoveAt`. I'll remove it from `dataSet1.Tables["Main"]` instead, since the table is what the count, the save and the totals all read. Saving likewise builds each line from `dataGridView2.Rows[i].Cells[j].Value.ToString()`. A cell whose `Value` is null would throw there. Reading `ItemArray[j]` from the table avoids that, and it keeps the file tied to the data rather than to the view.

The portfolio list refresh appends names to `TikimBox1` without clearing it first, so each reload duplicates every entry. Clearing the items before refilling fixes that. `SelectedIndex = 0` still lands on the first name. The grid's `EditMode` is `EditOnEnter`, which opens an editor as soon as a cell becomes current. That gets in the way of simply selecting a row to delete it or to set the current cell. `EditOnKeystrokeOrF2` lets you select without editing and still allows editing on purpose.

For codes starting with "YHO", the response is split on '|'. The code takes index 0 as the name and index 1 as the price. That assignment is the wrong way round for what the lookup returns: the price is evidently first and the name second. I'll swap the two indices. The sibling window has the same swap, so both windows parse US quotes the same way.

Tests should open the window from Form11's menu and create a portfolio. They should check that the name appears exactly once in the dropdown and that the table has 50 rows. Adding a paper should raise the count by exactly one. For a US paper, the row should hold the name and the price in the right columns. The saved file should match the table after adding and after deleting a selected row, and deleting should lower the count. The totals should reflect only the real papers, including the one just added.